Policy groups can be picked as the active server, but the core config writer builds its outbounds synchronously, and the only way to get a group's members today is asynchronous. It cannot expand a group into its member nodes without awaiting. The writer needs those members, meaning the listed ids followed by matching subscription nodes with no nested groups, without waiting on anything. Existing async callers must keep working unchanged.

Right now GetChildProfileItems awaits AppManager.Instance.GetProfileItem once for each id in ChildItems. It keeps the items that exist and are not complex types. Then it appends the profiles from AppManager.Instance.Profiles whose Subid is in SubChildItems, that are not complex, and whose Remarks match Filter when a filter is set. The only await is the per-id lookup. The subscription part already reads the in-memory Profiles list. So I can resolve the ids from that same list, filtered once to non-complex types. For each id I take at most one match, which keeps list order, skips ids that no longer exist, and drops groups and chains as before. I put this in a synchronous internal ChildProfileItems that the config writer can call. GetChildProfileItems becomes a thin Task.FromResult wrapper, so its signature and callers stay the same.

One thing still needs a look: whether Profiles is always populated and fresh when the writer runs. Otherwise a profile that was just saved could be missed. A test should pin the member order: a nested group id is skipped, an unknown id is skipped, the plain node comes first, and then only the filter-matching subscription node. It should also check that the returned extra carries the group's MultipleLoad.